In the recognition classes, `GetSettingsHandle` means too many things. Statistics, image info and the zone collection hide the base accessor with a void method that reloads data from the engine. The page uses the same name to return its raw handle. Callers cannot tell what a call does, and the names should say so.

Right now `ImGearRecStatistics` declares `internal new void GetSettingsHandle()`. It hides the base accessor and snapshots native statistics into its fields. The image-info class and the zones collection hide it the same way, one to read the image header and one to reload zones. The page's `GetSettingsHandle` returns the raw `pageHandle` as an `IntPtr`. Inside these bodies, `base.GetSettingsHandle().GetHandle()` is the real settings accessor. So a plain `GetSettingsHandle()` call can fetch a handle or mutate state, depending on the receiver. That overload of meaning is the problem.

I'll rename the snapshot methods to `Refresh`, which drops the `new` modifier, and rename the page accessor to `GetHandle`. I'm not changing the base method because the collection settings really need it. Every call site has to follow: the page's OCR path, the image setup, the zones' detect and locate, and the document's insert and update, plus other files I still need to check. Behaviour stays the same. A test should check that statistics stay zero until recognition runs and are filled in afterwards.